UI tests share one settings folder for the whole test process. A setting that one test changes, such as the search profile's minimum size, leaks into later tests, so results depend on test order. Each test should start with fresh settings. Programs that a single test starts one after another should still share settings, just as a real restart of the program does.

Today the static `SettingsFolder` is a readonly field built once from a GUID. The static constructor of `Ui` points `AppPaths.FolderVariable` at it, so every `Ui.Run` in the process reads and writes the same settings. One test's tweaks become the next test's defaults. A fresh folder per `Run` call would break tests that start the program twice to check persistence. What I need is a fresh folder per test method, and the helper is not told which test is calling.

My plan is this: at the start of `Run`, walk the stack trace and take the first method marked with `Xunit.FactAttribute`. If it differs from the last one seen, make a new GUID folder and set the environment variable to it. If no Fact method is found, I also start fresh rather than reuse. `SettingsFolder` becomes a property with a private setter so callers still read it the same way. Setting the variable moves out of the static constructor.

Attribute lookup with `inherit: false` still matches attribute types derived from Fact. Theories derive from Fact, so they are matched as well; that needs a look. Inlining could hide the test frame, but test methods are rarely inlined. Tests that relied on shared state need a look, e.g. GridTests now restores `nmq` itself. A test should pin two things: a second `Run` in the same test sees the settings the first one saved, and a new test sees the defaults.